On a machine whose regional settings use a comma as the decimal separator, the hotel sale screen cannot be trusted to save a sale challan or a cash bill when the rate has paise, such as 10,5. The save either fails or writes the wrong rate and quantity into the challan detail and the stock ledger. Both a challan and a bill at a fractional rate should save normally, and their stock rows should hold the same quantity and rate the user entered. Shops running under European-style regional settings need this to keep correct stock and sales figures.

SqlNumber builds the numbers that go into the generated SQL. Today it parses its argument with CultureInfo.InvariantCulture and formats it the same way. But the grid cells and text boxes hold values as the user typed them, in the machine's culture. Under de-DE, a rate typed as "10,5" parsed invariantly probably reads the comma as a group separator and becomes 105. Several other values never go through SqlNumber at all: Qty, NegQty, prdlCost, Cst, and the dt1 row fields in the challan-to-ledger insert. They are concatenated straight into the statement, so they take the current culture's separator. A "10,5" inside a VALUES list adds a column and breaks the insert. The tProductLedger balance update has the same problem, since it concatenates Convert.ToSingle output.

I want SqlNumber to parse in the current culture, which matches how the screen holds the values, and to keep formatting with the invariant culture so the SQL always gets a '.'. I also want to send every raw numeric concatenation in these save paths through SqlNumber. Another option is to parse everything invariantly, but that would misread any number the user typed with a comma. Values that are already numeric types are not affected by the parse culture, so that part stays correct. Other screens probably build SQL the same way and still need a look.

For the test, I give SaveTeaCup a rate parameter that defaults to "10" so existing callers keep working. The new test switches the thread culture to de-DE, saves one challan and one bill at "10,5", and restores the culture in a finally block. It checks that the challan detail and its ledger row hold 10.5000 and 1.000, and that the bill's ledger row does too. That pins down both the save and the stored values.